The camera shake test only proves that the camera shakes when its effect is played by hand with a fixed index. It never checks that a real gun hit on an enemy triggers the shake named by the fired ammo, that firing alone causes neither a shake nor the hit sound, or that the hit plays the "Metal" sound through the player's weapon-hit mixer group. The test should cover the whole hit path, including shake size, duration and audio routing, and it should show the shake is still running just before its time is up.

Right now the test loads the stage, looks up camera effect 1 directly, calls `camera.PlayEffect` itself and runs one frame. It then checks that `additionalRot` has turned by more than 0.0001 and by less than `shake.IntensityRot * 1.8`, runs `Mathf.CeilToInt(shake.Time * 60f) + 2` frames and confirms the rotation holds still over ten more frames. That confirms the camera follows a shake table. It says nothing about whether gameplay ever reaches it. The index is hard-coded, and a wrong `_ExplosionCameraEffectIndex` on the ammo, or a hit path that never plays an effect, would still pass. The stop check is also weak, because a shake that ended after one frame would pass it too.

I want the test to go through the real path. It loads the user and spawns enemy 91001001 at 80f. It reads the effect index from the first weapon's `ammoData`, resolves the shake from that effect, and takes the hit sound name from the terrain texture attribute table's "Metal" entry. Metal is probably the surface the tank counts as. Pressing Space for one frame fires the shot. At that point the view must still be level and no `AudioSource` with that name may exist, so any shake or sound seen later must come from the impact and not from the shot itself.

The round takes a varying number of frames to arrive, so I step one frame at a time until `tank.hp` drops. The loop is capped at 60 so a miss fails the test instead of hanging it. On the hit frame I check the same rotation bounds as before. I also require exactly one matching `AudioSource`, using `Single` so a doubled sound also fails, and I check that its `outputAudioMixerGroup` is the `EAudioGroup.PlayerWeaponHit` group in `SoundManager.instance._audioMixerGroup`.

For the duration, I run `Mathf.RoundToInt(shake.Time * 60f) - 5` frames and record the rotation. One more frame must change it, which shows the shake is still running close to its end. After six further frames the rotation must stay fixed for ten frames. The margin of a few frames on each side allows for where in a frame the hit lands and for rounding the duration to whole frames. Nothing outside the test should need to change, unless the run shows the hit path really does skip the effect or sends the sound to the wrong group.